When the workstation has no PC scale connected, the scale calls that pages make through window.external fail instead of answering like there is no scale. This happens before any scale is set up and after it has been closed. AbsoluteTare, ReadScale and SetTargetWeight should give harmless "no scale" answers so that pages keep working.

Today AbsoluteTare, ReadScale and SetTargetWeight all call straight through to ScaleForm. When ScaleForm is null, because ScaleInit never connected or no scale is configured, each call throws a null reference, and that probably reaches the page as a script error. I want each method to check ScaleForm for null and return the neutral answer its type already suggests. AbsoluteTare and SetTargetWeight return an empty string. ReadScale folds the check into its existing TryParse guard, so a missing scale gives 0.0, the same as an unparseable reading. SetTargetWeight still parses its value when a scale is present, so bad input behaves as before there.

The scale's own dispose path also needs a look. It should only send "close" when the scale is connected, so that ScaleClose on an unconnected scale does not block on OpenGate. Tests should pin down three things. ScaleInit with no answering device returns false within a bounded time. After ScaleClose, the three calls return 0.0 and empty strings. With a simulated PMA device, tare, read and target all work.